Asking for a level snapshot a second time, before the first request has been served, throws an exception and the icon never updates. Each snapshot also leaves its render texture allocated, so memory grows as levels are captured. Repeat requests should work, with the latest icon shown, and captures should not leak.

At present the request path calls StopAllCoroutines and then toShowDic.Add(level, iconImage). Add throws if that level is already queued. This happens when the same level is requested again, perhaps because a UI cell is rebuilt or reused before the coroutine finishes. It seems the earlier entry can also linger after StopAllCoroutines kills the run that would have handled it, though I still need to check how entries leave the dictionary. Assigning through the indexer fixes this: the newest RawImage replaces the old one, which is the right result because the latest requester is the one on screen. I am not adding a ContainsKey guard that skips the request, because that would leave the newer image without its snapshot.

In the capture coroutine, the camera keeps rendering into renderTexture for one more frame. After that frame it is detached, and nothing frees the texture. After the same WaitForEndOfFrame I clear RenderTexture.active, since destroying a texture that is still active is risky, and then Destroy(renderTexture). The order matters here. The Texture2D read back before the PNG save is a separate object and probably does not depend on the render texture, but I should confirm that the displayed icon uses texture2D rather than renderTexture. A test should queue the same level twice without an exception, check that the second image receives the snapshot, and check that render textures do not pile up over repeated captures.